The test harness that drives the till does not reset the customer-panel state between tests. When a scripted dialog answer throws, the exception is lost and the dialog stays open. That breaks the new customer-panel tests, which need a clean state each run and must report failures reliably.

Till's reset code already clears Messages, failure and restart before each run. It does not touch csort, CUSTfindList, subfind or hotmenu, which are globals that the customer list and panel probably rely on. The new customer tests open custForm repeatedly, so one test's sort order or find mode could leak into the next. I'll reset those to their starting values: csort to 1, the others to 0. Whether those are the right starting values still needs a check against how the app initialises them.

The scripted answers run via BeginInvoke on the dialog. That is deliberate, so that a dialog opened by the answer can be answered in turn. But an exception from a posted delegate escapes to the message loop instead of the test, and the modal dialog then stays up. I'll wrap the action in a lambda that catches the exception, records it in failure only if nothing earlier was recorded, and hides the dialog so the modal loop returns. The posting itself stays as it is. A test should pin down that an Assert failing inside OnForm surfaces as the test's failure rather than a hang.